Dropping files on the drawing control is too limited. Today a dropped file list only opens the first file and replaces the current drawing. Drawing data dragged from elsewhere is not handled at all, and nothing happens while a drag is moving over the control. Dropped drawing files such as .vdml and .dxf should instead be attached to the active layout as inserts. The drag effect should reflect what the layout will accept, and the existing vdDragDrop cancel hook should keep working.

Right now OnDragEnter sets Copy whenever a FileDrop format is present. OnDragDrop raises vdDragDrop, lets a handler cancel, and then calls mDocument.Open on files[0] followed by Redraw. So a drop throws away the open drawing and ignores every file after the first. OnDragOver and OnDragLeave are not overridden, so the effect is fixed at enter time and never tracks the cursor or the data.

The layout already owns a DropTarget, which I plan to expose as DropImplement. I'd rather the control forward enter, over, leave and drop to mDocument.ActiveLayOut.DropImplement than grow its own file logic. That way the attach-as-insert behaviour lives in one place per layout, next to the render matrices it needs to turn the drop point into world coordinates. The effect comes from DropTarget.GetDefualtEffect (the spelling is odd but it is the existing name) on both enter and over. Each handler skips the layout when mDocument is null. The vdDragDrop cancel still runs before anything reaches the layout.

Other pieces need to change too. IsvalidOpenFormat has to accept .dxf and IFC extensions so a dropped .dxf counts as readable. The inserts created from a block need Update and Invalidate so they draw right away. SimpleCAD's own drag handler should reuse an incoming DataObject rather than wrap it. A test should drag a .vdml and a .dxf together through enter, over and drop. It should check that the effect comes back as Move, that the control repaints, and that the active layout ends up with two vdInserts at the origin.